After a restart, a recovery anchor that is past the silent-resume age but still inside the resume window is not offered for resume. It should still be resumable, just not silently, so a flight interrupted a few hours ago can be recovered instead of lost.

In RecoveryAnchorResolver, each anchor read from disk becomes a descriptor. The eighth constructor argument is set from `opaque || age > SilentResume`. Right before that, the store forgets the anchor only when it is terminal and opaque, or when `age > ResumeWindow`. So an anchor between the two thresholds stays on disk but is flagged as though it were out of the window. Selection probably treats that flag as "not resumable", which is why Find returns no Anchor in that range. The fix is to compute the flag with ResumeWindow, so it matches the Forget condition. The SilentResume comparison is the wrong threshold for this flag, and whether silent versus prompted resume is still worked out from age somewhere else needs a look.

Opaque anchors stay flagged whatever their age. Because the comparison is strict, an anchor exactly at ResumeWindow is neither forgotten nor flagged, the same as the Forget check. The test should call Find with a "now" four hours ahead and assert that Anchor is non-null. This assumes four hours falls past SilentResume and inside ResumeWindow, which is worth confirming. The test should also keep the normal immediate resume path.